The building converter uses misleading names. The helper that turns an OSM building's geometry into Unity-space positions is called ConvertToUnityObjectDates, which says nothing about what it returns. The OsmData built from the building's id and tags is stored in a local named roadData, which looks like leftover road-converter code. Rename these so they match what they hold and what they do. Behavior must not change. The aim is that anyone reading or extending the building conversion is not misled about the types involved.

In Convert(OsmBuilding), the first step calls ConvertToUnityObjectDates(osm). That private method builds an array of UnitySpacePosition with one entry per element of osmTaggedWay.Geometry. The first entry is the main building and the rest are sub-buildings. The name mentions neither "space" nor "positions", and "Dates" is unclear. I am renaming it ConvertToUnitySpacePositions so it names its return type and matches the local worldPositions. Further down, the method builds BuildingData.OsmData from OsmId, ID and Tags, then stores it in a variable called roadData. That name probably comes from the road converter, where RoadData.ConvertedOsmRoadData really is road data. In a building converter it suggests the wrong type, so it becomes osmData, after the type it holds.

This is a rename only. The arguments, their order and the calls into GetSubBuildings and the BuildingData constructor stay exactly as they are. The method is private, so the call in Convert is probably its only caller, but I will search the project to confirm. I will not rename or reshape the worldPositions array. The invariant that worldPositions[0] must exist stays, so a building without geometry still throws there. Color still gets assigned later on the main thread.

The same cleanup fits the sibling converters: worldDates in the road converter and IsCv in the polygon normalizer. IsCv is public static, so I need to update every call site for it. For tests, there is nothing new to pin down. Existing conversion tests should pass unchanged. It would help to have one check that a multi-geometry building still gives the same main geometry and sub-building count.